Two URL helpers corrupt paths. ConvertUrlWithSiteRoot lowercases every URL it handles, which breaks links to resources on case-sensitive servers or with meaningful case. The pressed-image lookup adds "Pressed" wherever the image's base name occurs, including in a folder name of the same name. URLs should keep their case, and only the file name should take the suffix.

ConvertUrlWithSiteRoot notes whether the URL starts with a slash, then lowercases the whole string before it checks for the aspnet_client standard location. Lowercasing makes that check cheap, but it also changes every other URL passed through. I only want the lowercasing when the URL, compared case-insensitively, starts with "/aspnet_client", because that folder is the product's own and is named in lower case. I should still check later in the method for any comparisons that assumed the string was already lowercase. For example, the later aspnet_client test now sees a lowercased value only in that one case, which is what it needs.

In the pressed-image lookup, Replace on vBaseName hits every occurrence. An image such as "/edit/edit.gif" then becomes "/editPressed/editPressed.gif". I'll rebuild the disk path with Path.Combine from the directory, the base name plus "Pressed", and the extension. For the URL, I'll insert "Pressed" after the last occurrence of vBaseName. A query string that repeats the name would still fool LastIndexOf, so that case needs a look. Tests should cover a folder with the same name as the file, mixed-case URLs staying intact, and "/ASPNET_CLIENT/..." still being lowercased.